The enrolment export, MIS and enosearch test covers merged dues at different tax rates (10000 at 12 % with 5000 at 18 %), but only where the merged tax comes out whole. I want the same path also checked when the second due is 5025. Its merged tax is 2104.5, which has to be rounded once, to even. Collection then takes 16828 and leaves 301, and the fee should be 17129 with a grand total of "17,129". Half-rupee rounding on mixed-rate merges is where these reports are most likely to drift apart, so this case needs its own test.

Today the "rates" branch of the merged callback in EnrolmentExportAndMisShowAPaidEnrolmentsFeeAsPaid only sets strate to 12 on the clubid = 1 due. The other due keeps its amount, which the summary gives as 5000 at 18 %. With 1200 and 900 of tax the total is a whole 17100, so no rounding is exercised on this path. The "cancel" case does hit a half rupee, but only on a single-rate merge at 5 %.

I am adding an optional integer parameter, second, defaulting to 5000, and one more InlineData for "rates" with 17129, "17,129" and 5025. I am widening the existing UPDATE rather than adding a second statement. It now runs for every due of the enrolment: IF(clubid = 1, …) gives the club due strate 12 and leaves its amount alone, and every other due keeps its strate and takes @p1 as its amount. The default keeps the existing "rates" row on 5000. The "cancel" and "admin" rows never run that statement. Because the UPDATE no longer filters on clubid, I still need to check that the enrolment has only these two dues when the callback fires. Any extra rows would pick up the new amount too.

The arithmetic has to hold: 1200 plus 904.5 is 2104.5, which rounds to even as 2104, and 15025 plus 2104 gives 17129. The new row should pin that the export, MIS and enosearch show the same paid fee. It should also pin that the Dues and Payments grand total reads "17,129" after the 16828 and the 301 are collected separately. I am updating the XML summary to describe the 5025 variant and refer to the new parameter.